A test helper in da.Tests invokes the app's Main2 in-process. Afterwards, ErrForm's static handlers stay hooked to ErrMod and DGControlErrors. Later tests that raise errors or questions can pop up message boxes or hang. The helper should leave those global relays as it found them.

The helper sets MONO_EVENTLOG_TYPE, then calls into the program's startup path, probably Main2. In its finally block it restores only the environment variable. Main2 subscribes the UI error handlers to static events: ErrForm.ErrMod_Error to ErrMod.Error, ErrMod_MessageRelay to MessageRelay, ErrMod_QuestionRelay to QuestionRelay, and DGControlErrors_Errors to DGControlErrors.Errors. In the real app this is harmless because the process ends. Under the test runner the process keeps going, so those subscriptions leak into every later test. Any error or question relayed afterwards could try to show a modal dialog.

I unsubscribe all four handlers in the same finally block, so cleanup runs even if Main2 throws. Unsubscribing a handler that was never added is a no-op, so an early failure is fine. I'm not adding a reset method to ErrMod, which would mean production changes for a test concern. A good test calls the helper twice, then raises an ErrMod error and checks that no ErrForm handler is still attached.